The ACME DNS-01 challenge presenter no longer matches the project's reworked sync and DNS-draft vocabulary. The apply lifecycle now separates "committed, rollout finished" and "committed, nothing to roll out" from rollouts that failed or only partly finished after commit. The presenter still tests the old outcomes, so it no longer builds and cannot tell these cases apart. Update it so that an apply counts as successful only when its rollout is fully complete or none was needed. An outright failure, or a committed apply whose rollout failed or went only partway, must count as failure.

The presenter does three jobs. It decides whether a challenge TXT record is already public, it finds a staged Create for that record in a zone draft or in a pending change-set payload, and it waits on a sync apply. Today it compares draft actions against `DNSRecordDraftActionNames.Create` and pending pushes against `DNSRecordPendingPushState.None`. When it polls an apply, it treats `Failed` or `Partial` as terminal failure and `Succeeded` or `Skipped` as terminal success. Those names belong to a vocabulary that is being reshaped across the project. Certificate policy actions move too, with `Create` becoming `Issue` elsewhere, so this file has to follow along.

Most of the work here is renaming. Pending push checks move to `DNSRecordPendingPushKind.None`, and the three draft-item matches move to `DNSRecordDraftAction.Create`. Their meaning does not change. A row with any pending push is still treated as unpublished in the match check, and it still throws the "still pending DNS push" error in `EnsureRecordAlignedAsync`. The staged-item and payload predicates keep the same name, value and TXT checks.

The real decision is in the terminal-state mapping. `SyncApplyState` now splits post-commit outcomes into `CommittedRolloutComplete`, `CommittedNoRollout`, `CommittedRolloutPartial` and `CommittedRolloutFailed`, and `Failed` stays as a separate state. I could treat any committed state as success, since the record does exist in the source of truth. That reasoning is wrong for ACME. The CA queries public DNS, so a rollout that only partly reached the providers could still send validation to a server that lacks the record. This is the same reason the existing comment gives for counting partial as failure. So failure means `Failed`, `CommittedRolloutFailed` or `CommittedRolloutPartial`. Success means only `CommittedRolloutComplete` or `CommittedNoRollout`. The no-rollout case probably takes over from the old `Skipped` meaning: nothing had to be pushed, so nothing can be missing at a provider.

There is an edge case to keep. A missing or soft-deleted apply returns a null state, which matches neither set, so polling continues until the deadline. That behaviour stays. Any other non-terminal states in the new enum must also fall into neither set. I still need to check whether the enum has in-progress or cancelled values, and whether any of them should be terminal here. The enum definition, the policy-action enum and the other consumers still need updating alongside this file. I will search for leftover uses of the old names.

Tests should pin down the mapping for every `SyncApplyState` value. Both rollout-failed and rollout-partial must be reported as failure, and `CommittedNoRollout` must count as success. A null state must keep polling until the deadline. A matching TXT row with a non-`None` pending push must still go down the launch path and not be reported as already published. A staged Create with the right name and value must be found both in the zone draft and in a pending change-set payload.